Two ambient behaviours break in play. First, at a low frame rate such as 20 fps, a spider can step past its walk point without ever counting as arrived, so it never moves on to the next point. Second, the ambient day/night track restarts when it should not: it should start once for the day and start again only when night comes. Both need fixing and covering by tests.

In SpiderController the arrival check compares the distance to the target against walkSpeed * Time.fixedDeltaTime, which the comment gives as 5 × 0.02 = 0.1 units. Movement, though, uses Time.deltaTime. At 0.05 s a frame each step is 0.25, well over that radius, so the spider can jump past the point and never register arrival. I will base the radius on this frame's step instead. A long frame then cannot step over the point, at the cost of a looser arrival on slow frames. While I am in Start, Destroy only takes effect at the end of the frame, so the code still reads walkPoints after the warning. It should return right away. The "lone" case already checks the warning. For the new case I place a kinematic spider slightly off the line at z = -0.125 and run 0.6 s at FrameStep 0.05, then put FrameStep back to 0.02 so later tests are not affected. The test asserts that it faces b within 0.1° and that x is past 0.1.

In AmbientSound the comparisons against morningTime and eveningTime that decide when to call UpdateSoundClip seem reversed, so the track is retriggered when it should be left alone. I will correct them. The test should run for a while and assert there is still exactly one "Sound > play music Birds" line. It then runs on until sky.time is in [0.7, 0.72] and checks that the clip is nightSound and that the log holds exactly two Crickets lines at that point.